The time-ruler view code in the schedule UI is harder to read than it needs to be. Some names mislead: the argument to SetColumnCount is called a width but is used as the minimum height for the stacks. The marker style is called obFs2, and a header row is called "element". Row positions are read through casts that add nothing, and one local exists only to be returned. Please tidy this code so that the names match what the values are. Rendering, hit-testing and layout must behave exactly as they do now.

This is a readability pass over the ruler view, so my main constraint is that behaviour stays the same. Today the code reads the top of the second row in three places through an explicit cast, ((C1.Framework.Element)this.Rows[1]).Top: once in the current-time marker placement and twice in GetDateAtPoint. In the marker code, the header row fetched from the GridPanel is held in a variable called element. ApplyLayout clones the CurrentTime style into obFs2, zeroes its top border and builds currentTimeMarker from it. SetColumnCount takes intWidth, but it only uses it in System.Math.Max against the available height, and the result goes to headerPanel, hourStack and minuteStack. So the value is a minimum height.

The fix is mostly renaming. intWidth becomes intMinHeight, obFs2 becomes obMarkerStyle and element becomes row. The only other code change is the inlined return in GetDateAtPoint: it adds the time of day of the matching date straight onto host.VisibleDays[0], instead of going through a currentDt local. That is the same expression, so no behaviour changes. The existing comments about proportional marker placement and content coordinates stay accurate under the new names.

The change that needs real care is dropping the casts. In C#, a cast to a base type can change which member is bound if the derived row type hides Top with a "new" member. In that case, removing the cast would quietly switch from Element.Top to the other property. Before I take the casts out, I'll check the type that this.Rows returns in this view and confirm that Top on it is the same Element member, not a shadowing one. Elsewhere the code already uses rows[intCpt].Top and element.Top without casts, and base.Rows[0].Height is used directly. So the cast was probably just noise, but I want to confirm that rather than assume it.

Renaming the parameter of an override looks harmless, but it has two effects I should check. Any caller that passes the argument by name, as intWidth:, would stop compiling, so I'll search for named-argument calls to SetColumnCount. The base declaration and sibling overrides probably still call the parameter intWidth. Mismatched parameter names between base and override are legal, but some analyzers flag them, and callers through the base type would still see the base name. I'll look at the base and decide whether the misleading name should be fixed there as well. I also need the method name itself to stay the same, since it is part of the override contract.

I'm leaving the structure alone. That includes the magic 12 for the marker height and offset, and the integer division order in the marker Top calculation. Reordering that arithmetic could change rounding, and that would no longer be a pure tidy-up. The same goes for the inclusive bounds check in the row search, where intTop <= Bounds.Bottom can match two adjacent rows at a shared edge and the first one wins. That stays exactly as it is.

A test should pin the unchanged behaviour. It should check that GetDateAtPoint returns VisibleDays[0] for a point above the ruler's second row. It should check that a point inside a given hour row returns that row's time of day on the first visible day, and that a point on a row boundary still resolves to the earlier row. For layout, it should check that SetColumnCount sets the stack heights to the larger of the argument and the space left, both when the argument is bigger and when it is smaller. For the marker, a fixed "now" partway through a slot should give the same Top as before.